The save and new-record logic in DateFilterForm no longer agrees with the mode values the rest of the form now sets. Loading a document now puts the form in the Delete (loaded) state, and a fresh document should be in the New state. But saving, its confirmation prompt and the edit-rights check still look for Insert and Copy. So a loaded document is not handled as intended on save, and the "document already open" guard does not see a new document. These paths should recognise the loaded and new states the form actually uses.

Right now SaveRecord has five mode checks. The edit-rights check and the batched posting rebuild run for Edit or Copy. The confirmation prompt picks message 1115369465 for Insert and message 1114827241 for Edit or Copy. The insert path that only stores the code runs for Insert. The new-record handler refuses to start when the mode is Edit or Insert, showing message 1114701672 with the current code. Otherwise it sets the mode to Insert and clears the form.

The rest of the form has moved to a different set of mode values. After a document is loaded, editMode is set to Delete rather than View, and the comment there calls that the loaded state. The grid code that reads the stored price and sets discountAmount now tests Delete or Edit. Because of that, SaveRecord's checks for Copy and Insert probably never match the state a loaded or new document is actually in. A save from the loaded state would skip the rights check and the posting rebuild. The prompt would come up with whatever was left in message. The new-record guard would miss a document in progress.

The fix is to use the same values everywhere in this form. Insert becomes New in the save branch, the prompt and the new-record handler. Copy becomes Delete in the rights check, the prompt and the rebuild branch. I could add a separate loaded-state check next to the old ones. That would leave Insert and Copy in a form that never assigns them, which is confusing. Other forms such as AccrualForm2 are doing the same kind of realignment to their own names, so keeping each form consistent with itself is the way to go. I also update the doc and inline comments so they say "Edit and Delete (loaded)" and "New, Edit and Delete". The summary still says Insert mode switches to View, and I need to check that the insert path really does that. Other uses of editMode elsewhere in this partial class still need a look for stray Insert, Copy or View comparisons, including ApplyModeButtons.

A few edge cases matter. The rights check returns before anything is read or written, and it should now apply when saving a loaded document. A refusal must still leave no writes behind. Answering No at the prompt must still return before any write in all three modes. The prompt must never be empty in New, Edit or Delete. When a document is loaded in Edit mode and the stored value is above zero, the form locks fields and turns off grid editing before switching to Delete. That lock has to stay in place through the save.

Tests should cover several paths. Loading a document should leave the form in Delete. Saving from that state with confirmation should show message 1114827241, go through the document-type rights check, and rebuild the postings in one writer batch. Starting a new record should set New. Saving it should show message 1115369465 and only store the code. Trying to start a new record while in New or Edit should show message 1114701672 and leave the form unchanged.